When I ask for a report before I have sorted the members grid, the Sort property fails because no grid column is sorted yet. Reports should work straight away and fall back to the default member ordering until the user sorts.

Today the Sort getter reads dataGridMembers.SortedColumn.Name, cuts off the six-letter "column" prefix, and appends " DESC" when SortOrder is Descending. Its own doc comment admits that SortedColumn is null until the user clicks a header. So any caller that asks for Sort on a freshly opened grid dereferences null and throws. The natural fallback is bindingSourceMembers.Sort. That is whatever ordering the binding source was configured with, probably the order the grid shows at first. It is also already a data column expression in the same "Name" or "Name DESC" form, so callers need no special case. Returning an empty string instead would lose that default order.

I will add an early return when SortedColumn is null and rewrite the summary to say the binding source's sort is used until the user sorts. The sorted path stays as it is. Other code that reads Sort probably needs no change, but the binding source's initial Sort value still needs a look, since it may be empty or null. A test should open the members form on the sample session without sorting and check that Sort equals bindingSourceMembers.Sort. It should then sort a column descending and check that Sort is that column's name without the prefix, followed by " DESC".